The sale item validation method in Lorlaren.Business collects every rule failure into a single message, so the user sees all problems at once. That is useful, but the builder holding the message has the one-letter name `d`. The method is long, and `d.AppendLine(...)` appears in many places. Anyone reading a single check has to scroll back to learn what `d` is. Please give the message builder a clear, conventional name. The validation must behave exactly as it does now: same rules, same message text, same order, and the same exception when something fails.

The method checks one sale item against a long series of rules. It looks at the product, the unit value, discount, freight and surcharge, the total, lot and deposit, order versus pickup, the sale multiple, promotion constraints, cross-company deposits and the delivered and returned quantities. For items that already exist, it also compares against the stored item. Each failing rule appends a Portuguese line to a StringBuilder. At the end the builder's text is trimmed. If the result is not empty, an ArgumentException is thrown carrying all the lines, and the surrounding catch (Exception ex) picks it up.

The trouble is the builder's name, `d`. It says nothing about what the variable holds. It shows up in roughly thirty appends spread over several nested blocks: the promotion block, the cross-company deposit block and the existing-item block. A reader landing on any of them has to look back to the declaration to see that `d` is the accumulated message. The fix is only a name change, so I want the edit to be purely mechanical.

I am renaming it to `sb`, the usual short name for a StringBuilder in C#, which a reader recognises at a glance. A descriptive Portuguese name such as `erros` or `mensagens` would also read well. But `sb` keeps every line about as short as it is now, and these single-line `if` statements are already long. I also thought about swapping the builder for a list of strings joined at the end. I am rejecting that because it would change how the text is put together. AppendLine supplies the line endings and the final Trim removes the last one. Reproducing that exactly would mean a behavioural change riding along with a readability fix. Keeping the StringBuilder and changing only its identifier guarantees the output text is byte-for-byte the same.

There are a few edge cases to confirm. First, no other variable named `sb` may exist in the same scope, or in a lambda or nested block inside the method, since that would either fail to compile or shadow something. Second, every use of `d` must be renamed, including the two appends in the delivered-item block and the final `ToString().Trim()` that feeds `resultado`. A missed one would simply not compile, which is a useful safety net. Third, the catch block and any code after it must not refer to `d`. That part of the method still needs a look before I finish. The message literals themselves, spelling included, stay untouched, because callers or users may match on them.

Nothing outside the method should need to change. The builder is a local, so no signature, field or caller depends on its name. The thrown exception type and its message are unchanged. The existing comments about collecting all failures, the quantity multiple and the quantity ordering still describe the code correctly after the rename.

A test should pin down that behaviour is identical. An item that breaks several rules, for example a non-positive unit value, a negative discount and a zero quantity, should produce an ArgumentException whose message lists those lines in the same order with the same wording. A fully valid item should not throw. An existing item whose deposit or lot changed after delivery should still produce both the "já teve entrega" line and, when `SaldoEntregaPendente` is greater than zero, the hint about splitting the pending balance.